The light flicker test builds its lamp in an empty world, which is not how a real level brings the component up. It also never checks the intensity value that the flicker starts with. The test should build the lamp as part of a registered level that the harness loads, and it should confirm that the starting value falls within the configured intensity bounds.

Right now LightFlickerLerpsItsIntensityAndWandersWithinItsBounds places "Lamp" directly, adds a Light and a LightFlicker, and sets the position and intensity bounds after the components already exist. Host.Step then starts checking the waiting state and randomPosition. Nothing checks flicker.randomizer before the first step, so the starting value is untested. The harness is moving toward levels that are registered with Host.Level and then loaded with Host.Open(index), as the menu, enemy and between-scene tests now do. This test should be built the same way.

I plan to register level 1 as "level1" with a setup callback. The callback creates the lamp, a GameObject named "Lamp", adds the components and sets both sets of bounds. The object is then configured as part of the load, before the game drives its startup. After Host.Open(1), I read the object back through flicker.gameObject and keep the later assertions unchanged. The new assertion pins randomizer within 0.2 to 0.8. Because the bounds are set inside the load, this probably reflects what LightFlicker picks at startup in a real level, not a value left over from defaults. I still need to check where LightFlicker sets randomizer.